The Orion screens tests check only the control and item names that the screen classes write as literals at a lookup call. Many pages, mediators and operations pass those names another way: they keep them in fields or arrays, return them from methods, or hand them to a helper as an argument. A misspelled or missing name of this kind gets through and only fails when the screen runs. The tests should also catch three more gaps for each DTM package and each widget. A looked-up control may not exist. A read or written item may have no control bound to it. A control may be cast to a kind it is not. Enumerations and enumerated items may be missing from the client configuration.

The Orion test class already loads each package's UIConfiguration.xml through `Load` and walks elements with `Descendants`. Its checks stop at names that appear literally where they are used. Other screen test projects, such as the 5700 and 1600E ones, are moving to a shared analysis. `ScreenMetadata.Flow` builds a `NameFlow` over the compiled assemblies. A shared `ScreenRules` class then applies the rules: `Missing`, `KindProblems`, `EnumerationProblems`, `ElementClasses` and `Configured`. I want Orion to use the same rules rather than carry its own copy of the logic.

The flow needs the assemblies the screen classes live in. For Orion those are probably SOLRELIO.DTMOrion, SOLRELIO.OrionGDMBL and SOLRELIO.OrionSGMBL, loaded from the test's base directory. I'll put that in a small `Flow()` helper. I also need, for each widget in the widgetSection, the classes it names (page, mediators, operations) and the controls it holds. A `Classes(package)` iterator yields the widget name, the type's full name and the control list. It resolves each non-empty `Type` through `configuration.TypeLoader.LoadType`, skips nulls and removes duplicates. Using the loader's real type gives me `FullName`, which should match the owner names in the flow. I expect resolution to make that match reliable where parsing the configured string might not.

In the 5700 test, `Own(widget)` with `Scopes` separates wizard sub-scopes. I'll use plain `Descendants(widget)` instead, so a widget's controls include its layouts and any nested widgets. I'm not sure that is exactly right for Orion: a nested widget's controls become visible to its parent's classes. Over-including makes the check more lenient, never falsely strict, so I accept it.

The first test runs `Missing` twice per class. One call looks at `GetControl` uses and checks control names. The other uses `ScreenMetadata.IsItemLookup` and checks `DataItem` bindings. Orion code writes and handles items as well as reading them, so this needs more than the 5700 test's `GetItem`-only predicate. `Missing` already filters to non-literal uses whose name appears in no literal use of the same class. That keeps these tests from duplicating what the existing literal checks report. The second test builds the element-type-to-class map once per package from the UIConfiguration, ControlTemplates.xaml and SOLRELIO.Controls.dll. It then asks `KindProblems` whether each cast target is a base of the control's class. The third test loads FDADevice_V0.xml into an `FDADeviceConfiguration` and asserts the load succeeds. It collects the configured owner classes with `Configured` and passes every control in the widgetSection to `EnumerationProblems`.

Several widgets can share a class, but each message names its widget, so sharing a class alone does not repeat a message. I'll use `Distinct` on the failure message for the first two tests. `Flow()` is rebuilt on every call, which is costly. It would be better to hoist it, so I should cache it once per test at least. The package paths follow the existing `package[0] + "/..."` convention.

The tests should pin down a few things. A name held in a field or returned by a helper, with no matching control, must be reported. A name that is also written literally in the same class must not be reported twice. A cast to the wrong control kind must be reported, and so must an enumeration missing from the client configuration. All three Orion packages in `Packages` should pass as they stand. Any failures are real configuration gaps that need fixing in the XML, not changes to the rules.